The SQL helper wrappers in SytaVo.SQL, pParametryPod_lst and pParametryPod among them, still take the old SoftinSQLConnection type. Callers are moving to RalberiaSQLConnection, so these methods should accept that type instead and keep building against the renamed connection class.

The two tax-parameter wrappers declare their first parameter as SoftinSQLConnection. pParametryPod_lst lists parameters for a taxpayer and group. pParametryPod saves them from a dTabPod table-valued parameter and reports back through blad and info. The same rename is happening in the sibling wrappers for pDokZakRodz, pDokZakTyp and pKsiPod, so this file has to follow. Otherwise its callers would need to pass the old type while every other helper expects RalberiaSQLConnection.

I am changing only the parameter type. The bodies, the transaction handling and the ref outputs stay as they are. I'm not adding an overload or an adapter that accepts both types, because that would keep the old name alive and split the call sites. I still need to check that RalberiaSQLConnection exposes the same members these bodies use, probably CreateCommand, and search for any remaining SoftinSQLConnection references. A compile of every caller is the main check. A smoke test calling pParametryPod_lst on a RalberiaSQLConnection should return the same table as before.